In the routing engine's client services, the query overrides and the helpers they call have names that say nothing about what they do. The method that builds a query is called JoinAddin. The handlers for routes made and unmade are ToggleActivator and TestDeployment. A route-in-domain check is called DeleteImage, and the append and remove operations on results are ListDeployment and TestNode. Anyone reading or extending the query classes is misled. I want these members renamed to describe their real behaviour, with no change in what the code does.

This class derives from the query base class. Its CreateQuery-style override currently builds a RoutesQuery from the subjects and the routing context, but it is named JoinAddin. Of the two route handlers, the one for made routes calls ProcessResults(routes, true) and clears its out parameter. Its sibling is the handler for unmade routes. Inside the result processing, a check of whether a route falls within a subject domain is named DeleteImage. The collected results are then handed to ListDeployment on the query path or to TestNode otherwise. The names probably describe unrelated operations, which is why the code is so hard to follow.

The fix is a pure rename: JoinAddin becomes CreateQuery, and the handlers become GetResultsForRoutesMade and GetResultsForRoutesUnmade. The domain check becomes IsWithin, and the result operations become AppendResults and RemoveResults. The in-code comment that names those two operations must be updated too. The names are not ideal, but bodies and signatures stay untouched, so control flow, the doingQuery branch and the out parameters all behave as before. I am not restructuring anything. Mixing behavioural change into a rename would make review harder.

These are abstract overrides, so the base class declarations must be renamed in the same step, along with every other subclass. There is at least one sibling query class with CollectResults and several per-domain result helpers. The query-results class also owns the append and remove methods. QueryResultStatusUpdater owns the domain check. Every caller has to follow, or the build breaks, and the comments that name these members have to follow too. Existing tests on query and refresh results should pass unchanged, and that is the main check that behaviour is preserved.